The NC_WaitForSlotEvent delegate names its last parameter pRserved, and its doc comment repeats the misspelling. The name should read pReserved in both places, so that IntelliSense, generated docs and named-argument calls show the correct, readable name.

The NC_WaitForSlotEvent delegate takes flags, a ref uint pSlot, and an IntPtr that its summary says must be IntPtr.Zero. That IntPtr is named pRserved, and the summary uses the same spelling. It is a plain typo. Since this is a Cdecl function-pointer delegate, the parameter name has no effect on marshalling or the native signature. It only shows up in tooling, documentation and C# named arguments.

I'm fixing the spelling in both the parameter and the summary at once so they stay consistent. The type, position and calling convention stay the same. The one real risk is a caller that passes the value by name as pRserved, which would stop compiling. I should search the project for that spelling, and probably for similar misspellings in the other delegates too. No behavioural test is needed. A successful build is the check.